The profile screen's average score, skill level, golf frequency and play style should show a default placeholder when the profile leaves them unset, not a blank or odd value. Today these labels use a spacing option instead of default-on-null handling, so profiles with missing data look broken.

Right now the profile screen view model gets each of the four display strings from the SocialProfileUtil helpers (GetAverageScore, GetSkillLevel, GetGolfFrequency, GetPlayStyle) and passes spaceSeparator: true. That option probably only affects how the text is laid out. It does nothing about a profile where the field is null, so the screen can show an empty string for those values. I want this screen to ask for the default-when-null behaviour. Rather than checking for null separately in every property here, I'll add a useDefaultIfNull parameter to the helpers and pass it from this view model. That keeps the fallback text in one place. I'll drop spaceSeparator from these calls, since this screen no longer needs it.

SkillLevelHidden still checks Profile?.SkillLevel == null. I need to look at whether showing a default skill label and hiding it at the same time clash. Other callers of these helpers must keep compiling and keep their current behaviour, so I'll check them too. The tests should cover two cases. First, a profile with null fields returns the default text from each property. Second, a profile with values set returns its real formatted values.